The impersonation failure test only confirms that a message with the caption "Impersonate" was recorded. That caption does not show why sign-in failed. The test should check that the recorded message says the impersonation failed and includes the error code. Every test class should also record messages the same way, so assertions about user-facing messages test what users actually read.

ServicesTests has its own private MessageRecorder that implements IMessages. For the overloads that take both a caption and a text, it stores the caption and drops the text. So when OpenAndSignIn fails to impersonate, the last entry is just "Impersonate", and the test can't tell a useful error from an empty one. Other test classes also assert on recorded messages, so a nested copy here invites drift. I'll delete the nested class and have m_Messages use one MessageRecorder shared across the test project. That shared recorder probably records the text for caption overloads, which is the part that carries the reason.

With that change the impersonation assertion becomes Assert.StartsWith("failed with error code", ...). I use a prefix rather than an exact match because the code that follows depends on the machine and the Win32 result. The Assert.False on IsImpersonated stays as it is. I still need to check the other assertions in this file on m_Messages.Texts. Any that expected a caption under the old recording would now see the text instead. The shared recorder must also be reachable from the CloudAdminCommon.Tests namespace so the field initializer still compiles.